The SDDC Manager "invoke" cmdlets, including Invoke-VcfUpdateVersionAliasConfiguration, reference the Invoke verb through the wrong PowerShell verb group. Point them at the group that actually defines Invoke, so the module builds and the cmdlets register cleanly. Their public names and behaviour must stay the same.

The class InvokeVcfUpdateVersionAliasConfiguration declares its cmdlet with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this attribute probably does not resolve, unless some local definition shadows it, which I still need to check. The same pattern runs through the other SDDC Manager invoke cmdlets: the task, network pool, NSX cluster, certificate authority, cache and check-set cmdlets. I fix them all together rather than only this one. I use the built-in VerbsLifecycle.Invoke constant instead of a literal "Invoke" string, so verb analysis stays consistent.

The verb text is still "Invoke". That means the exported name, Invoke-VcfUpdateVersionAliasConfiguration, does not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType of PageOfVersionAliasesForBundleComponentType also stay as they are. A test should check that the module builds and that each of these cmdlets resolves under its existing Invoke- name. I also need to search for any remaining VerbsCommon.Invoke uses in the files I have not covered.